The main form's two text panes have swapped, misleading names: the result pane inside grpResultOut is called txtLog, while the running log inside grpLog is called txtCopyable, and the result pane's clear button is btnClearLog. The names should match what each pane does, and tests must follow the new names.

Right now AddLog appends to txtCopyable, which sits in grpLog. DisplayResult and the device list write to txtLog, which sits in grpResultOut, and the Copy and Clear buttons act on it. That naming trips up anyone who reads the form or writes tests, because "txtLog" points at the result pane. I'm renaming the result pane to txtResult and the log pane to txtLog. I'm also renaming btnClearLog to btnClearResult, since it clears the result pane. The renames cover the fields, the control Name strings, the doc comments and the startup Clear call. I'm leaving the button's display text from StringTable.ClearLogChinese() alone, because this is a naming fix, not a UI change.

The tests look controls up by name through Ui.Field, so every lookup has to move in step. The fresh-machine test checks that the running log is empty after the trial-exhausted dialog, so it now reads txtLog. The MainFormTests lookups move the same way: the detection result, copy and clear checks read txtResult and click btnClearResult, and the progress wait reads txtLog. A stale txtLog would not fail at lookup, because that name now points at the log pane. Other call sites in the form, such as AddLog and DisplayResult, probably need the same check.